Two sign-in problems need fixing. Logging in with an account that has no picture misreads the login details. The loading indicator never appears when it is currently hidden, for example when opening the account screen. Both should behave correctly so users see accurate profiles and feedback.

The login callback splits `_infos` on "/:@:/" with `RemoveEmptyEntries`. When the Facebook image field is empty, that entry is dropped. Every later field then moves one slot left, so `imgFacebook` and the fields after it are read from the wrong positions, and the array may be too short. Fields are read by fixed index, so empty entries have to be kept. I will split with `None` and leave the empty string as the value for an absent picture. I still need to check how the later fields treat an empty image string.

`showLoading` only calls `SetActive` and `OnActivate` when `loading.activeInHierarchy` is already true. From a hidden state it therefore does nothing. I will drop that guard, because the goal is to show the indicator whatever its current state. Tests should cover two things. A `loginBack` with an empty third field should sign in and produce the expected player id. Opening the account screen should leave the loading object active.